The text-filter conditions in SelectorTextCondition call their local Text variable `targetRenderer`, which reads as if it held a Renderer. That misleads anyone reading or extending the font and font-style filters. The sibling selector conditions and a few other scripts have the same kind of vague or misleading local names. I want these names to say what the variables hold, so the filters are easier to follow. Every filter must behave exactly as it does today.

Each filtering method in SelectorTextCondition walks `targetSelector.results` and casts every entry to Text. The exceptFont, expected-font-list and exceptFontStyle methods skip entries where the cast gives null. They remove an entry when its `font` or `fontStyle` equals the excluded value, or when it matches none of the expected values. In the expected-style method the cast comes after an earlier `continue` check. The code works, but the local is named `targetRenderer` even though it is a Text, probably copied from a renderer-based condition. In a file that is all about Text components, that name sends the reader to the wrong type.

The fix is a plain rename to `targetText` in all four methods, with no change to the casts, the null checks or the comparisons. I considered folding the loops into a shared helper, since the conditions have the same shape. That would change structure across several classes for no behavioural gain, so I keep this to naming. For consistency I am doing the same in the related conditions. In SelectorImageCondition `targetSprite`, which is an Image, becomes `targetImage`. Inverted flags such as `ishas`, `hasWord` and `hasMesh` become `needRemove`, because they are true when the entry is to be removed. In RideTriger `v2` becomes `data`, and in TriangleCounter `num` becomes `triangleCount`. The SelectorMeshFilterCondition doc comment names the flag, so it has to be updated too.

Because nothing functional changes, a test should pin down the current filtering results. A Text whose font equals exceptFont is removed. A null exceptFont removes Texts with no font. Entries that are not Text stay in the exceptFont, expected-font and exceptFontStyle paths. Among Text entries, only matching fonts or styles survive the expected-list filters.